Deciding a playoff series does not work yet: trying to settle who won simply throws a not-implemented error, so playoffs cannot move forward. A series should be a best of seven. Once one team wins a majority of the games, it wins the series, the other team gets its result for that round, and the games left over are dropped from the calendar.

Right now CompileWinner on the series throws NotImplementedException, so nothing turns played games into a series result. The series already has Games, the Win array, Game (the index of the game being played), Higher/Lower, Winner/Looser, Round and SetTeamResult. I'll recount from the games instead of adding to counters as games finish. I take the simmed games, set Game to how many there are, and count Win[0] and Win[1] by matching each game's Winner id against Higher and Lower. The null-conditional covers games with no winner. Recounting keeps the method idempotent, so calling it twice does no harm.

The series is decided when the larger of the two counts is over half of seven, which is three in integer division, so four wins. I only assign Winner, Looser and the loser's team result while Winner is still null, so a second call doesn't overwrite anything. Once it's decided, the unsimmed games get removed so no extra games are played. A season test should check that every series ends with exactly four wins for the winner, that all the games left are simmed, and that the game count matches GameSum.